The visitor reception panel's pending-ship counter animates every time it refreshes. This happens when a ship is selected, when a ship is removed from the land selection, and on a forced refresh. The count should just show the new value immediately, matching how other counters across the UI are being made to update without animation.

Right now the three places in this visitor UI class that refresh m_receptionShipCountText call Set with only the pending visitor ship count. Those places are after wiring OnShipElementClicked, at the end of RemoveSelectLandShip, and inside the refresh path before the display loop. Set probably falls back to a default animation, so the number visibly tweens on every rebuild. That is distracting here because these are list rebuilds, not meaningful changes in value. As the existing comment notes, accepting or rejecting a ship doesn't even alter the backing list.

I'll pass AnimationFactory.None explicitly at each call, which is the same pattern being applied to the landing-pad and landed-ship counters and to the Clear/Update calls elsewhere. Changing the default inside Set would instead affect every caller, so I'll keep it explicit per call site. The count value itself stays the same. A test should check that after selecting a ship, removing one, or calling ForceRefresh, the text shows m_pendingVisitorShipList.Count at once, with no animation running.